The printing code has fallen out of step with the names used by the table, alignment and language types it depends on. Row borders, centred column alignment and the UK English language check still use the old member names, so the invoice and reminder layouts no longer build. Update every caller to the current names without changing what is printed: the same rules above totals and the same VAT wording for UK English.

In this file, the totals section adds its rows with `PrintableTable.Border.Top`. There are two layouts. The three-column table gets one total row. The six-column table gets an outstanding-balance row and then the total row. Each row has a rule above it, limited to a column range. The VAT label helper checks `Invoice.Language == Language.EnglishUk`. For that case it puts "VAT" before the percentage, rounded to three decimals, and leaves out the base amount. The border member now used for a rule above a row is `Above`, and the UK English member is `EnglishUnitedKingdom`. So these references need to change, while the column ranges (1–2, and 4–5 for the final total) and the styles stay exactly as they are.

This is only a rename. There is no `Top` left to alias, and I don't want a local shim that hides the new vocabulary. Across the printing classes, `Top` becomes `Above` and `Bottom` becomes `Below`. The old `Both` is written as `Above | Below`, which suggests the border type is probably a flags enum. `TextAlignment.Centered` becomes `Center` in the specification columns. One namespace import changes to a single type alias. I still need to check whether other namespaces bring in a clashing `InvoiceLine`.

A few edits in the same sweep change behaviour, not just names. One is where a reminder's final total row is removed on a closed page. Another is the page-break delegate that now assigns the new table back. Those need their own review. Tests should check that the rendered totals keep the same border position and column span as before. They should also check that an invoice in UK English still gets the "VAT (x%)" label without the base amount.